The same helper that simulates a player's tap on an NGUI widget (press down, then up, with the current touch set) is copied into more than one test class. This includes the skill tree and masters tests and the arena tests. Keep one shared definition so every UI test taps widgets the same way and a fix only has to be made once.

Right now SkillTreeAndMastersTests and ArenaTests each hold their own private static Tap(Component). The two bodies are the same. Each asserts that the widget's gameObject is activeInHierarchy and sets UICamera.currentTouch to a new MouseOrTouch whose current is the widget. It then sends OnPress true and OnPress false, and finally clears currentTouch. Two copies can drift, and a third test class would probably add a third. LobbyFixture already holds shared static helpers such as WaitFor<T>, so I will move Tap there as a public static method and delete both copies. A common base class would also work, but ArenaTests uses its own ArenaLobbyFixture, so a static helper fits better.

The existing call sites that use a bare Tap(...) still need to resolve. That needs either a using static for LobbyFixture or a LobbyFixture.Tap qualifier in each test class, and I still need to check which applies. The behaviour stays the same: the tests that already tap through this helper should pass unchanged.